Several behaviours of our DataGrid control are wrong. The row count reflects only the rows that fit on screen. For a DataView source it counts rows the view filters out. The first row never gets full-row enter handling. Clicking a column header does not sort. With an external delete handler, the grid's own delete can still run. In two-click mode, drop-down columns toggle as if they were booleans, and booleans toggle even when the grid is read-only. DataSet sources are missed in one table-copy path. Graphics objects can also leak during auto-sizing. Each of these should behave as documented.

Counting comes first. When a data source is set, RowCount is taken from MyGrid.VisibleRowCount, which is the number of rows currently visible in the grid rather than the number of rows in the data. A long list therefore gets truncated in any loop that depends on RowCount. The binding manager for DataSource and DataMember already knows the real count, so I'll read Count from BindingContext. For DataView sources, GetNumberOfRows returns Table.Rows.Count, which includes rows the view filters out, and the comments even say so. What the user sees is the view, so DataView.Count is the right value, and the comments need rewriting to match.

In the column auto-width code, the Graphics object is disposed only after the measuring loop runs. The early return on a null cell skips disposal, and so does the path where there are no rows. I'll dispose before that return and move the normal disposal outside the rows block so it runs on every path. The sibling auto-sizing routine in the grid helper methods has the same shape and needs the same treatment.

Several conditions are simply wrong. Full-row enter processing checks RowNumber > 0, so row 0 is never handled, and it should be >= 0. The header-click sort only applies when MappingName equals the table's name. A mapping name is a column name, so that almost never matches and sorting silently does nothing. For both the DataTable and DataView branches I'll check Columns.Contains(MappingName) instead, which still guards against styles mapped to columns that are not in the source. In two-click mode, && binds tighter than ||, so the ReadOnly test only applies to the second alternative, and a read-only grid still toggles. I'll parenthesise both branches. The second branch also tests the base type against the ComboBox column style, so any drop-down subclass gets treated as a BooleanColumn and cast. It should test BooleanColumn on both sides.

Delete has a design problem. With ExternalDelete on, the key handler returns e.Cancel. A handler that doesn't set Cancel therefore lets the key fall through to normal processing, and the grid may delete the row on its own as well. An external delete should mean the external handler alone. I'll always return true and reword the comment. A Cancel-based contract was the alternative, but it makes every handler remember to set Cancel just to avoid a double delete, so I'm not keeping it. The existing test sets Cancel in its handler, and it should stop doing that so it proves the key is consumed anyway.

The method that clones the source schema into a new DataSet handles DataView but has no DataSet branch. A grid bound to a DataSet with a DataMember ends up with no table. I'll clone Tables[MyGrid.DataMember]. If DataMember is empty or names a missing table, the lookup will probably return null and the Clone call will fail, so that edge case still needs a look.

For tests, I want a check that RowCount covers more rows than fit on screen, and one that a filtered DataView counts only the rows it shows. A header click should actually sort, which needs a way to click the header area. Row 0 should get row-enter handling. Delete with a handler that leaves Cancel false should call the handler once and delete nothing else. In two-click mode, clicking a ComboBox-derived name column must not change the value, and a read-only grid must toggle neither the plain nor the joined boolean column.